When a structure's contours are imported on its points page, an open line (Pline) made of only two points is dropped, so its length never reaches the key parameters. The "Характеристики" calculator then shows no extent for a simple straight segment. A two-point line should count as a valid contour, and its length should be summed alongside the area of closed contours.

The contour splitter walks the point array and, at each point flagged mpsEnd, keeps the run from begindex only when i - begindex >= 2, meaning at least three points. That rule fits a closed ring, which needs three vertices to enclose an area. It is wrong for an open line of kind geomContourVid.ctNoClose, where two points already form a segment. So a "Pline 2" silently vanishes. This is probably why the test had to describe a 60 m line with three collinear points just to get a length. I will make the threshold depend on vid: one step is enough for ctNoClose and two for any other kind. I will not lower it for every contour, because a two-point ring would give a degenerate, zero-area polygon in the area sum. A single point, where i - begindex is 0, stays rejected in both cases.

The structure key-parameter test should import a plain two-point Pline from 0 40 to 30 40 next to the square. It then expects "01:30|05:450" in ucCODE, "Протяженность:30, Площадь:450" in ucTextValue, and the same code saved to oksKeyCodeTXT. That checks that the short line is kept and that the square's area is not affected.